Several shop and ads tests are weaker or more artificial than they look. The video-for-a-life test builds its own shop panel and calls the click handler directly instead of reaching the shop the way a player does. The chest test's prize check passes even when nothing was given. The interstitial test adds the full-version component itself before checking. The purchase test also carries an extra step beyond the purchase itself. The tests should drive the real screens, check that exactly one prize is awarded, and cover only what each test's name says.

Right now LivesShop_ALifeByVideo takes UILifesShopPanel.current and, if it is null, creates a GameObject with the panel and a Button for watchVideoBtn. It then calls Show and OnWatchVideoClick by hand. That tells me nothing about whether the player panel opens the lives shop or whether the WatchVideo button is wired. I want the test to spend a life, wait 6, tap Canvas/PlayerPanel/AddLives, wait 0.3 for the panel, tap Canvas/LifesShopPanel/WatchVideo, wait 0.1, and still expect Save.numLife to be 5. The paths come from the screen the test harness reports. If the panel or button name differs in the scene, the tap fails, and that is the failure I want to see.

The chest check is the real weakness. It sums the coin gain, the life gain and the Del count, then asserts given > 0 || Save.numLife == 5. A new game starts at full lives, so a life prize is invisible and the fallback clause makes the assertion pass no matter what happened. I'll spend a life before opening, so a life prize shows up as numLife going from 4 to 5. A prize is 5 coins, one life or one Del booster. Dividing the coin gain by 5 turns each outcome into a count of one, so (prem − 100)/5 + numLife − 4 + Del count must equal exactly 1. That catches no prize and double prizes. Later in the test the unlock cost of 5 is still checked, and I should confirm the spent life doesn't disturb those checks.

For InterstitialAds_StayOffInTheFullVersion, the test attaches UnlockMobile to GameController.inst.gameObject when it is missing and then asserts mobileIsFullVersion. Adding the component in the test means it checks a setup the test built itself. I'll drop that and keep the checks after "wait 6": HasInterstitial is false, HasRewardedVideo is true, and the call to ShowInterstitialAd follows. This probably relies on the started game already running as the full version, which I still need to confirm.

In the purchase test I'll end after the balance reaches 136 and drop the extra receipt step, so the test covers the purchase flow its name describes. Alongside this, other test files get merged and trimmed, such as folding the music test into the play test and reducing theories to single cases. This file should be read the same way: fewer hand-built objects and tighter assertions.